Callers have to upcast chart components to SilverFormComponentBase just to read RequestedHeight, and the host controller does the same to read ControlData. These casts are noisy and brittle. Those members should be readable straight from the typed component so call sites need no explicit base-class cast.

When the chart model is built from chartPart, it reads RequestedHeight through an explicit cast, ((SilverFormComponentBase)chartPart.TypedComponent).RequestedHeight. Its neighbours, DesignerRequestedHeight and RequestedWidth, are read directly from TypedComponent. The host controller likewise casts to SilverFormComponentBase before reading ControlData. The cast is probably there because the component type hides or shadows RequestedHeight, or does not expose it cleanly, so the base member has to be reached on purpose. Once the base member is reachable directly, the cast is noise, and it is a hazard if a derived type defines a member with the same name.

I'm dropping the cast here and in the controller, so TypedComponent.RequestedHeight must resolve to the same value the base member gave. I still need to check that no derived chart type keeps a `new` RequestedHeight that would now be picked instead. The ControlData cast to PropertyGridDynamicObject stays, along with its comment. A test should assert that the built chart model's RequestedHeight equals the component's base RequestedHeight.